The TM1 readers depend on the ZetaLongPaths library only to get a folder's full path before taking the last folder name, such as "Region}subs" or "Sales}vues". We want to stop depending on that library and resolve the path with the standard framework, so the readers work without it. The names that come out must not change.

At the moment this reader builds a ZlpDirectoryInfo from SourceFile.Path and reads its FullName. It then splits the result on '\\' and keeps the last folder, so "...\Region}subs" gives the dimension "Region". The cube reader in the other file does the same thing to get a cube name from "Sales}vues". ZetaLongPaths is used for nothing else here, and the shared file helpers are moving into a FileReader namespace. So I want to drop the using and call System.IO.Path.GetFullPath directly.

GetFullPath can return '/' separators on some platforms, and the Split('\\') after it would then find nothing to split on. To avoid that, I replace Path.DirectorySeparatorChar with '\\' so the split still works. I make the same change in the cube reader so both stay consistent. A test should check that a path ending in "Region}subs2" still gives "Region" and that a trailing separator does not change the result. That test should run on both Windows and Unix style paths.